The test suite has copy-pasted helpers: the routine that closes the main window and answers Yes while a conversion runs exists in three test classes, and a second, weaker convert helper lives in the downloader tests. Keep one shared copy of each so fixes land once.

ConversionTests already has the fuller Convert helper. It takes an optional finished predicate and a merge flag, clicks the format button, picks the first preset with the given output folder, continues at FrmTrialReminder, and waits until FrmFinished closes. It also has a Close that calls main.Close and answers the confirmation with DialogResult.Yes. DownloaderExtractorTests keeps its own Close and a simpler Convert. FormatPresetTests keeps another identical Close. The copies can drift apart.

I make Convert and Close in ConversionTests Friend instead of Private, and I move the "answer is Yes" comment onto Close there. I delete the duplicate helpers in the other two classes and point their calls at ConversionTests.Convert and ConversionTests.Close. I could move them into a new shared helper class, but ConversionTests already owns the better version, so this is less churn. The downloader's Convert called with two arguments should behave the same under the default finished predicate. Running the existing downloader and preset tests is the check. No new test is needed.